Two hashing helpers in the system business class use local names that hide what they hold. In the SHA-512 method, the text wrapped in the fixed prefix and suffix is called `temp`. In `GetMD5`, the encoded input bytes are called `Result`, which looks like the return value and breaks local naming style. I want clearer names so readers follow the code more easily. Every hash output must stay exactly the same.

The SHA-512 method builds a string from a fixed prefix, the input text and a fixed suffix, and stores it in `temp`. It turns that into ASCII bytes, wraps them in a `MemoryStream`, and hex-encodes the hash with the dashes stripped. `GetMD5` encodes the input with the requested charset, or with GB2312 if the charset name throws. It keeps those bytes in `Result`, hashes them, and returns uppercase hex. Neither name says what the value is. `temp` hides that it is the wrapped input that actually gets hashed. `Result` reads like the method's output, though it is only the input bytes, and its capital letter breaks local naming style. I'll rename them to `salted` and `bytes`. Each is used only inside its own method, so nothing outside needs to change.

This is a rename only. I am not touching the encoding choice, the prefix and suffix, the GB2312 fallback or the hex formatting. The existing comments warn that changing the prefix or suffix changes every stored hash, so any such change is a separate decision. A quick test should pin the current output of both methods for a few fixed inputs. That means an ASCII string and one with non-ASCII characters for the SHA-512 method. For `GetMD5`, it means a valid charset and an unknown one that triggers the fallback. The same values must come out after the rename.